The rule for which prayer API address to use is written out in more than one place. It reads the PrayerApiUrl setting and falls back to the default when that is blank. The connection check in the views copies the sync's logic, and the settings defaults hard-code the default address again. These copies can drift apart, so a check could test a different server than sync actually calls. There should be one source of truth for this address.

Today GetPrayerTimesForDateAsync opens a HotelBGMContext, looks up the "PrayerApiUrl" row in Settings, and uses QatarMoiService.DefaultApiUrl when the value is null, empty or whitespace. A view's connection test repeats that lookup line for line inside a Task.Run, and a comment there says it is meant to match sync. The settings defaults table repeats the literal default address instead of referring to DefaultApiUrl. Each copy is a chance for the two paths to disagree.

I'll pull the lookup into a public static async method on QatarMoiService. It has to be static so the view can call it without building the service. The sync path then sets result.Source from it, which keeps the lookup inside the existing try block. The view calls the same method. The defaults table should refer to DefaultApiUrl, which means that file needs a using for HotelBGMPlayer.Services. A test should check that a missing row, an empty value and a whitespace value all give the default, and that a set value comes back unchanged.